The module tests in ModuleTests load the module and install its database directly on the xUnit worker thread. The other test classes now run their work on a dedicated window thread. These two should do the same, so that module loading happens in the same UI-thread context everywhere and the results are consistent.

Today TheModuleRegistersItsTopicAndInitializes and TheModuleInstallsItsDatabaseAndThenCountsAsInstalled call VEFixture.LoadModule and do their asserts straight in the Fact method. That means they run on whatever thread xUnit hands them. The other test classes now wrap their bodies in VEFixture.OnWindowThread and build the tree and views there. Module loading probably touches WinForms or module state tied to a thread. If these two tests load the module elsewhere, they can behave differently from the rest or leave state that a later test on the window thread trips over.

I keep each Fact as a thin wrapper that passes a private shared Sub to VEFixture.OnWindowThread via AddressOf. The bodies move into those subs unchanged. I could use inline lambdas, as the other classes do, but named subs keep the longer database-install body readable and its Using blocks unindented. I still need to confirm that OnWindowThread carries a failed Assert back to the test thread. Otherwise a failure would not fail the test.